Point-in-box checks against a BoxCollider give wrong answers when the collider's object is scaled and the collider's center is offset from its pivot. The box is tested in the wrong place, so points inside the visible collider can be rejected and points outside accepted. The check should match the collider as it really sits.

Today `IsPointInBoxOriented(Vector3, BoxCollider)` builds a `Bounds` whose size is `boxCollider.size` scaled by `transform.lossyScale`, but whose center is the raw `boxCollider.center`. It then hands that to the overload taking a transform. The comment says that overload ignores scale. That is why the size is pre-scaled. The center is in the same local, unscaled units, so leaving it alone places the box at the wrong offset whenever the scale is not one. The comment explaining this is simply wrong.

The smallest consistent fix is to scale the center by `lossyScale` as well, so both halves of the `Bounds` live in the same scaled-but-unrotated space. I could instead move the point into local space and compare it against the unscaled box. That would mean reworking the transform overload, which other callers probably rely on, so I keep that overload as it is. A zero center behaves exactly as before. Non-uniform scale under a rotated parent is still only as accurate as `lossyScale` allows. A test should use an offset center on a scaled object and check one point just inside and one just outside the real box edge.